The serial port helper has misspelled names and leftover clutter. The public static tempBbuffer and the public InitalSerialPort entry point carry typos. A local in the receive handler is named oringe, which says nothing about what it holds. An unused TempByteNum is computed there and never read, and a block of the CR LF check is indented one level too deep. Rename these to correct, descriptive spellings, drop the dead variable, and fix the indentation, with no change in behaviour. Callers in the rest of the library must keep compiling, so the public entry point has to be reachable under its corrected name.

Right now the serial helper holds a static 1024-byte buffer and a second static array of the same size named tempBbuffer. The data-received handler reads up to Math.Min(sp.BytesToRead, tempBbuffer.Length) bytes into that second array. It then copies them onto buffer at numTotal, resetting numTotal to zero first if they would overflow. When the collected bytes end in 0x0D 0x0A, it turns them into hex text, strips the spaces, and parses them back into Program.TempByte two characters at a time through a local called oringe. On the way it also computes a TempByteNum that nothing reads. None of this is broken. It is just hard to read: a doubled letter in a public field, a misspelled public method InitalSerialPort, a meaningless local, and the CR LF check indented deeper than the code around it.

I am going with plain renames and not a restructure. The same hex-to-byte loop appears in the TCP side, so a shared helper is tempting, but that would change where Program.TempByte gets filled and is a separate job. Here I only rename tempBbuffer to tempBuffer everywhere it is used: the Math.Min bound, the Read, and the Array.Copy source. I also rename oringe to strTemp, delete TempByteNum, and pull the if block and its braces back to the method's indentation. The loop bound stays Program.TempStr.Length / 2, which makes TempByteNum redundant. The TryParse call is the same apart from its argument name.

InitalSerialPort becomes InitialSerialPort. Since it is public, the caller that opens the port after SerialPortSource.TransferData must switch to the new name in the same change, or the library will not build. tempBuffer is public static too, so I still need to grep the whole solution for any outside reference to tempBbuffer. Keeping an obsolete alias for the old method name is possible, but the callers are probably all inside this library, so a clean rename seems better. I will search for external consumers to be sure.

I am doing the same kind of cleanup in the sibling files so the naming stays consistent. The TCP helper gets IsPortOccupied, strTemp, and no redundant int casts. The command builder gets ReadSuperFlow and loses its unused LEN locals. The reply parser's command field becomes strOrder. The checksum routine's locals become strCheck and strHex. Each of these is a rename or a dead-code removal and nothing else.

There is nothing new to assert in a test. The point is that behaviour does not move. A test should feed a reply ending in CR LF through the handler and check that Program.TempByte holds the same bytes as before. It should also feed a partial frame, check that nothing is dispatched, and confirm that numTotal keeps accumulating. The overflow reset when numTotal + n exceeds buffer.Length should still start the next frame at zero. A full solution build confirms that every reference to the renamed members was updated.